The duplicate-name warning in the standard master-data plausibility check misfires. An active record is reported as a duplicate of itself whenever it is in the comparison pool. The check also runs under the wrong condition, so records that should be compared for duplicate names often are not. Warnings should appear only when a different active record shares the same Bezeichnung.

In GetStammdatenInvalide_Standard, the non-blocking duplicate check sits in an else that belongs to the inner if. The whole else block then sits inside the outer block before that block's closing brace. So the comparison only runs when the outer condition holds and the inner one fails, which is not the case it is meant for. I want the else to pair with the outer if. To do that I close the inner if and the outer block first, then attach the else, and drop the extra closing brace that now trails the block. The body of the check stays as it is: idb and bezList must be non-null, and a missing IDatenfeldAktiv still counts as active.

The second problem is the filter. bezList.Where(x => x.Bezeichnung==idb.Bezeichnung) also matches idb itself when idb is in the pool. Every active record in the pool therefore yields at least one warning against itself. Adding x!=idb excludes the record itself. This is probably a reference comparison, which is what I want, but I should check that these classes do not override equality. A test should pin down two things. A single active record in the pool produces no warning. Two active records with the same name each produce one. A test should also confirm that the check now runs in the branch where the outer condition fails.